In the watermarking helper, the local variable names are cryptic. `m` holds the watermarked bitmap in `WatermarkFile`, and `x` holds the redrawn copy in `DrawWatermark`'s fallback path. Readers have to trace the code to learn what each one holds. They should get names that say what they contain, with behaviour left exactly as it is.

`WatermarkFile` calls `DrawWatermark` and stores the result in `m`. It saves that bitmap back over the source file, but only when it is non-null. Inside `DrawWatermark`, the catch block handles a failure to get a Graphics from the loaded image. It allocates `x` with the same width and height as `bmp` and takes a Graphics from `x`. It draws `bmp` onto it pixel for pixel, disposes the original, and reassigns `bmp` to `x`. The Chinese comment says this works around a large-image problem.

I'm renaming `m` to `marked` and `x` to `copy`, since one is the watermarked output and the other is a fresh copy of the source. Nothing else changes: the null check, the dispose-then-reassign order, and the draw rectangles stay as they are. The capture code gets the same kind of cleanup in the same pass. Both names are local, so no callers are affected, and a build is enough to confirm it. Any existing watermark test should still pass unchanged, including one that exercises the fallback branch.